Callers across the designer and admin screens still wrap tree items in casts to TreeViewItem just to set IsExpanded, or to read Tag from a selected item. This clutters the code and hides intent. The expanded state and Tag should be usable directly on the tree item type.

Right now the line that opens the root node of the tvAccepter user tree casts the first item to TelleraTreeViewItem and then casts that again to TreeViewItem, only to reach IsExpanded. Other screens do the same thing with a ParentItem, with selectedRoleItem, and with tvDataTree.SelectedItem before reading Tag. The double cast adds nothing. It exists only because the members were not reached through the item type itself. Since the tree item type now exposes IsExpanded directly, and SelectedItem's type carries Tag, I drop the casts at each call site. I do not add helpers.

The behaviour should stay the same. A null first item would still throw, exactly as before, because IsExpanded is still set on the null result of the `as` to TelleraTreeViewItem on Items[0]. A test should build the tree and check that the first node ends up expanded. It should also check that the checkboxes are still applied afterward.